On page 4, touching the right half of the screen right after the page opens can hit a boid simulator that does not exist yet. The fish school is only built once all five prefabs have loaded. Early touches should still ripple the water. They should never fail. Once the school exists, the first finger should steer it as before.

In the touch handler, every finger calls disturb on _water_effect_right_page. For finger_id 0, the handler then calls gatherFishes on TOUCH_START and moveFishes on TOUCH_MOTION on _boid_simulator. The existing comment already admits this assumes the simulator exists. The simulator is created only after all five prefabs load, one frame later. A first-finger touch before that dereferences null. I plan to add `_boid_simulator != null` to the `finger_id == 0` condition. That one guard covers both the gather and move branches, and any other branches under that condition, probably including the release. The water ripple stays outside the guard, so it still reacts immediately. I'll rewrite the comment so it describes the new behaviour instead of warning about the crash.

Putting a null check inside each branch would also work, but it repeats the same check. One guard on the outer condition keeps it simple.

There is an edge case. A touch can begin before the simulator exists and continue moving after it appears. Motion events would then call moveFishes with no earlier gatherFishes. Whether moveFishes handles that cleanly still needs a look.

A test should touch the right half before the prefabs finish loading. It should check that there is no exception and that the water still ripples. After loading, it should check that the first finger still gathers and moves the fish.